The frame-building routine `Generate` is hard to review because its locals have names that say nothing: `temp` holds the header length, `temp2` and `temp3` hold the port and flag bytes, `tempData` is the source-tag buffer, and `ErrorSituation` is just the empty array returned when the frame would be too large. Anyone checking the byte layout has to work out what each one means. The same kind of unclear naming is being cleaned up in other files of the project. Give these locals descriptive names, with no change to the bytes the method produces.

`Generate` starts from a 16-byte header. It adds `tag_src.Length` when `(flags & 0xC00) == 0` and `tag_dest.Length` when `(flags & 0x300) == 0`. If that header length plus `data.Length` is at most `maxSize` (default 104), it fills an array with the 6-byte source and destination addresses, then the port and flags reversed from `BitConverter` output, then the source-tag buffer at offset 16, then the payload. Otherwise it returns an empty array. The logic is short, but the names hide what each value is, so I will rename them to match their roles: `headerLength`, `portBytes`, `flagsBytes`, `sourceTag` and `emptyResult`.

I am keeping this strictly to renaming. I won't restructure the method, for example by pulling out a helper for the reverse-and-copy step. That would widen the review, and this pass is about readability, in line with the other renames going on, such as `DeviceExtensionscs` becoming `DeviceExtensions` and `imageFileAtdex` becoming `imageFileIndex`. The comments about the From/To fields and host byte order stay where they are. The new names do make one thing easier to see: the source-tag buffer starts empty and nothing here fills it from `tag_src`, yet the header length can count the tag lengths. The destination tag is not written anywhere either. I want to look at that separately rather than change behaviour under a rename.

Since these are local variables, nothing outside the method changes. A test should pin down that the output bytes stay the same. It should cover each combination of the 0xC00 and 0x300 flag bits being zero or not. It should check that a frame exactly at `maxSize` is still built and that one byte over returns an empty array. It should also check that port and flags come out big-endian at offsets 12 and 14.